When a contact is saved, the value of the SMS/messaging consent flag is written to a column named "abilita_sms". The messaging consent should be stored under the "abilita_whatsapp" column instead. As things stand, the consent the user sets is not saved where it is expected.

In this method the contact record is built as a list of Statement entries, one per column. The abilita_sms value is turned into a string with `abilita_sms + ""` and mapped to the column name "abilita_sms". The email flag next to it uses "abilita_email". The messaging flag has to land in "abilita_whatsapp". I'll keep the variable and the string conversion as they are and change only the target column name. That keeps the fix small. Renaming the parameter would spread to every caller, and the callers probably still pass the same boolean.

Some things still need a look. Any read path or query in the project that selects "abilita_sms" for contacts should be checked so that reads match the write. The schema should be checked to confirm the "abilita_whatsapp" column exists. A test should save a contact with the flag set and assert that the value comes back from "abilita_whatsapp".